When the company is closed, the provision-calculation screen still shows leftover content from the record that was open: the status heading text and the employee list in the selection control. Both should be empty, as the grid, the tree and the code field already are, so no stale data stays on screen.

At present OnFechouEmpresa clears the grid, reloads calculosGrid, empties competenciaTreeView, calls Editor.OnInclusao to start an empty inclusion, and disables calcularButton and selecaoFuncionariosControl. Disabling the selection control does not clear it, so the employee list it already holds stays visible and greyed out. statusLabel is never reset either, so the old heading text remains. The employee list and the heading probably belong to the record rather than to the editor fields, which would explain why OnInclusao does not reset them. I still need to confirm that.

The smallest fix is to reset both directly in the close handler. I'll call selecaoFuncionariosControl.Mostra(null) and set statusLabel.Text to an empty string. I need to check that Mostra accepts null and empties its ListView rather than throwing. I'll also update the comment so it mentions the heading and employee list. The test for closing the company should then assert that statusLabel's text is empty and that the ListView inside the selection control has no items, next to the existing checks on the grid, tree, code field and Calcular button.